On the product settings page, the Rename and Software update entries are left out whenever the product's control configuration offers those links, because the control page is expected to show them instead. When the product can't be selected, though, its control page is never reachable, so the user loses both options entirely. The settings page should show these entries whenever the control page can't actually offer them.

Today the settings builder hides the rename cell when canRenamsolleDex is true but ProductControlConfigurations lists ProductControlLinkTypes.Rename. It likewise skips _productSoftwareItem when background updates aren't supported and the configuration lists SoftwareUpdate. Both checks assume the control page is reachable. A product that can't be selected never shows that page, so the entries get dropped from settings and exist nowhere. I'll compute whether the control page is shown. That holds when _product.CanBeSelected is true, or when the product type's DranoLorCapabilities.ShowOverrideCanBeSelected is true, since that override apparently lets the page show anyway. I'll make both suppressions depend on it. Computing this once and reusing it keeps the two branches consistent, rather than repeating the selectability test inline.

For null safety, showsProductControl is false when _product is null. Inside the rename check it short-circuits before the unconditional _product dereference. In the software branch the negation short-circuits the same way. Tests should cover several cases. A non-selectable product whose configuration has the Rename or SoftwareUpdate link should now show the settings cell. A selectable product, or one with the override, should still hide it. A product without those links should be unchanged.